Measurements that a device sends as raw sample data or as a multi-measurement batch are not reliably tracked. On a case-sensitive filesystem the server writes their stored data files with a capitalised name, which probably differs from the name used when those folders are read back. As a result, such uploads may be missing from the patient's measurement lists. I want a raw upload (command 16) and a two-measurement batch (command 27) for the same patient to show up in both the ID list (command 29) and the XML list (command 36). The test suite should prove this end to end.

In the device server, the handlers that store raw samples and batch portions create the measurement folder. They then write the payload to "Data.bin" and, for the portion paths, the description to "Data.xml". On Windows the case of those names does not matter. On a case-sensitive filesystem, which the tests' MariaDB-backed host probably runs on, it does. My guess is that the reading and listing side expects lowercase names, so these folders are written in a way the listing code does not pick up. I still need to check the readers to confirm that lowercase is the convention. If it is, the fix is to make every write site use "data.bin" and "data.xml". Making the readers case-insensitive would spread a filesystem quirk through the lookup code, so I would rather not do that.

There are three write sites: the single raw upload and two portion-handling paths. All three need the same rename, or one of the paths will keep producing folders that never show up. I also need to check whether anything else, such as cleanup code or export routines, refers to the capitalised names.

The test should exercise the real protocol rather than call internals. I will register an Ambulance-role device and create a patient. For command 16 I send the "COMPUTER" block, the three integers 0, 60 and the patient ID, an OLE-automation date, and a zlib stream: a 0x78 0x9C header followed by deflate data of 3000 zero bytes. The reply should be 0, and the result should contain DataSize of 3000, which shows the server inflated the data. For command 27 I combine two ordinary measurement zips with distinct time IDs into one archive. The reply should list two comma-separated IDs. Next, command 29 for that patient should return three IDs, and command 36, with the patient's ObjectID and domain, should return an XML document with three children under /ROOT/Items. Having both listings agree on three pins down that the raw upload and both batch members are stored and visible.

When a test like this fails, the protocol reply alone says little about where the server gave up. I will redirect Console output in the test host to a log file next to the configuration folder, with AutoFlush turned on. That way the server's own messages survive even if a test is cut short. This affects only the tests and leaves server behaviour untouched.